Driving-rule violations are sometimes saved more than once. When rule evaluation is triggered from two places at nearly the same moment, for example by the timer tick and an entry edit, both runs can see the same violation as not yet stored, and both save it. The driver then sees duplicate violations in the logbook, and both get announced. Rule evaluation should produce each violation exactly once, however it is triggered. The published rule state and counters should still reflect the latest run, and listeners should still be told about new violations.

ExecuteRules resolves the interpreter and runs the rules from a fresh RuleExecutorState over the whole rolling list. It turns the result into a violation message, then loads every stored violation with GetViolationsFromDate(DateTime.MinValue). It keeps only the violations whose type and EntryTimeStamp do not match a stored one and saves each through SaveLogbookViolation. After that it sets _currentState, publishes it, publishes the counters and publishes the violation message if it is not empty. The check and the save are separate steps, and nothing stops two callers from running them at the same time. Two overlapping runs can both read the stored list before either saves, so both save the same violation. Writes to _currentState can also interleave.

I want to serialise the part that reads and writes shared state: running the interpreter, filtering against stored violations, saving, and assigning _currentState. I'll use a private readonly lock object on the manager. I'm deliberately leaving the messenger publishes outside the lock, because subscribers run arbitrary code. One of them could call back into the manager and deadlock or stall other runs. To do that I capture the interpreted state into a local and publish and return that local, not re-reading _currentState. That way each caller gets the state its own run computed, even if another run replaces _currentState right after. GetCountersState is still called outside the lock. I should check whether it reads _currentState, because it could then report a newer run's counters, which is acceptable. The lock only covers this manager instance. If more than one instance can exist, or other code saves violations directly, duplicates stay possible, and that still needs a look.

A test should fire two ticks at once over a day that crosses a driving limit. It should check that the violation manager holds a single violation and that only one violation message is published. The existing single-tick tests should keep passing unchanged.